The wolf pet helper classes carry milestone tags in their names: WolfPetK8Genetics, WolfPetK8Fur, WolfPetK11SexSize, WolfPetK11Family, WolfPetK10HomeLife, WolfPetK13WildTaming, WolfPetK15MpFoundation, WolfPetK6Treat and so on. These tags say nothing about what each class does, which makes the code harder to read and search. Give the classes plain names that describe their purpose. Behaviour stays the same, and the tests keep checking the same toasts, UI text, scale and fur tint results.

Today the wild-wolf test calls WolfPetK11SexSize.AdultScale to check the adult model scale. It builds the expected material name suffix with WolfPetK8Fur.FurName and checks the inspection toast with WolfPetK8Genetics.RarityShort. The status UI, the status and lifecycle tests and the static WolfPetK23G1C helper use the same tagged classes. They also use WolfPetK15MpFoundation.RemotePlayerKey and WolfPetK13WildTaming.CanClaim. The K-number prefixes only record when a class was written, and some don't even match the domain: K8Fur is really fur tinting. I'm renaming the classes, not adding wrapper aliases. Aliases would keep two names alive and leave the confusion in place. The new names are WolfPetGenetics, WolfPetFurTint, WolfPetSexSize, WolfPetFamily, WolfPetHomeLife, WolfPetWildTaming, WolfPetMpFoundation and WolfPetTreat.

Every call site and every doc comment has to move together. That covers the UseCare comment that mentions the treat Give method and the PlayerKey and claim summaries. I'm leaving the "[WolfPet K13]" log prefix and the WolfPetK23G1C/EntityWolfPetK23G1C names untouched for now, because the log text could be matched by something outside the code. In this test only the referenced class names change. The asserted ranges stay as they are (1.08–1.12 for sex 1, 0.96–1 otherwise), and so do the material name suffix and the toast format. Those assertions are exactly what should pin down the rename: if they pass unchanged, the helpers still produce identical values. The remaining step is a search over the project for any leftover K-tagged references.